The asset cache has grown extra parts beyond its basic job. IAssetMgr declares a DeleteAssets member that every implementer must provide. CacheAssets also filters duplicate paths, reports full progress when nothing is missing, and wraps the caller's callback in its own error handling. The goal is a leaner cache: load what is missing, then report success, with a smaller interface.

Right now IAssetMgr declares CacheAssets, DeleteAssets and SyncLoadAsset. AssetCacheMgr.CacheAssets builds the missing list and skips any path that is already in m_assets or already in the list. When nothing is missing, it calls progress(1f) and then loaded(true). After a real load it calls loaded(success) inside a try/catch that logs through Debug.LogError. That catch exists because, as its comment says, the loader only runs the next queued request after the callback returns. I am taking DeleteAssets off the interface, dropping the duplicate check, dropping the early progress(1f), and calling loaded(success) directly. This matches the plainer style now used in the network code, where one Drop call replaces Failed and Lost, and in TipsManager.

Each removal has a cost I need to check rather than assume. I have to find every caller and implementer of DeleteAssets. With no duplicate filter, a repeated path gets into missing twice, so the loader has to cope with that. Callers that wait for progress to reach 1 will no longer get it on the fully cached path. Worst of all, a callback that throws now propagates and could stall every queued load after it. A test should pin down loaded(true) for an all-cached list, loading a list with a repeated path, and what happens when a callback throws.